Touch bubbles are spawned with an all-zero rotation, which is not a valid orientation in Unity. Both spawn paths should create the bubble with no rotation, so it appears upright and behaves predictably wherever the player touches.

Both the branch where `sammyswipe` exists but is not swiped and the fallback branch instantiate `bubbleparticle` at the touch position with z of -15. Each passes `new Quaternion(0,0,0,0)` as the rotation. A zero quaternion has no length, so it does not describe any rotation. Unity may then normalize it unpredictably or produce a degenerate transform. That probably explains odd orientation or rendering of the bubble particles.

The intent is clearly "no rotation", which is the identity quaternion with w set to 1. I am changing the w component to 1.0f in both calls and leaving the position and the branching as they are. `Quaternion.identity` would read better, but the literal keeps the edit minimal and equivalent. There are only these two spawn sites in this block. A check should confirm that a spawned bubble's rotation equals identity in both branches.